The action creation form and the comment creation form each build their own list of selectable domains from DomainConstants, using copied logic. Both should offer exactly the same domains, every one with an icon except the dashboard's "All", from a single definition.

Right now the action form's constructor builds DomainSelection by reflecting over the fields of DomainConstants. It keeps the fields whose names end in "_icon", skips "All_icon", and strips the five-character suffix to make a DomainObject for each. CommentForm repeats the same rule, written slightly differently. The two copies can drift apart. If someone changes the exclusion in one form, the two forms would quietly offer different domains.

I'll move the rule into a protected static Domains() method on what is probably the base class both forms share, the one that already holds IsValidMedia. Both constructors will then just pass its result to ObjectSelection. I keep it next to the forms rather than in DomainConstants because it produces DomainObject, which probably belongs to the form layer. The list order still follows GetFields, which is unchanged. Since CommentForm's call changes as well, its CanCreateComment updates when the domain changes still need a look. A test should check that the list has no "All", has no "_icon" suffixes, and is the same for both forms.